Several everyday cashier flows misbehave. If the logged-in name doesn't match a staff member, the till silently acts as the first employee in the list, so sales and permission checks go to the wrong person. It should ask who is at the till instead. Going back to the login screen drops an unfinished receipt without warning. A busy table's order should be kept, and losing a loose receipt should need confirmation. The showcase quietly hides products beyond a fixed count. Switching between dine-in, takeaway and delivery leaves prices already in the cart at the old markup.

Right now `ResolveCurrentCashier` falls back to `App.Data.Cashiers.FirstOrDefault()` when `_cashier` doesn't match any employee. So `_current` is almost never null while staff exist, and whoever is first in the list gets the sales and the rights. `Require` then treats a null `_current` as "no restrictions". I drop the fallback and leave `_current` null when there is no match. I add a small `EnsureCashier` helper: if staff exist and nobody is selected, it opens the existing switch-user flow (`SwitchUser_Click`, number and PIN) and reports whether someone got chosen. `Require` calls it first and refuses the operation if the dialog is cancelled. The "no staff" case keeps returning true, so a fresh install is still unrestricted. Payment and startup after `LoadMenu` should call the same helper, so the question comes up early and not only on a protected action.

In `BackToLogin` I mirror what closing the window does. If a table is active and the cart has lines, I park it with `SaveActiveTable` first. If the cart still has lines after that, which probably means a receipt not tied to a table, I ask with a Yes/No warning and stop unless the answer is Yes. I rely on `SaveActiveTable` emptying the cart, and I still need to check that, or the prompt would fire even after parking. The prompt comes before the rail-button restore and window swap, so cancelling leaves everything untouched.

`RenderProducts` currently truncates the filtered list with `Take(RenderLimit)`, and the rest of the catalog just isn't visible in the showcase. I remove the cap there and render everything that passes the category and search filter. `RenderLimit` stays because it probably still limits the product picker, so I reword its comment to say that. Large catalogs could make the showcase slower. Whether `ProductsList` and `ShopProducts` virtualize their items still needs a look.

For order type, markup lives in the price. `Pricing.ForOrderType(price, from, to)` divides out the old type's percentage, rounds, and applies the new one. New lines already get the current type's markup when they are added (services get none). `OrderType_Click` must remember the previous `_orderType`, then reprice existing lines that are not services and not gift cards. Those two kinds should never carry an order-type markup. Because `UnitPrice` already includes modifiers, the whole unit price moves, which matches how it was built. After mutating lines I refresh `CartItems` and `ShopReceipt`, since the line objects change in place, then update the type buttons and the total.

Recomputing from `BasePrice` was another option, but it would lose any manual price edits. It would also need the modifier sum and category markup again, so converting between markups is simpler. The round-trip matters. With 10% takeaway, 333.33 must become 366.66 and come back to exactly 333.33. Going from takeaway to delivery at 5% should land on 350. Repeated toggling must not drift the price by kopecks.

Tests should pin those conversions and the cash-rounding helper, which the pricing tests already cover. Beyond that, it is worth checking three things. `Require` returns false when staff exist, nobody is selected and the selection is cancelled. Service and gift-card lines keep their price when the order type changes. `BackToLogin` with a loose receipt stays on the main window when the answer is No.